The report conversion in the device access service no longer matches the enums it maps between. The DataManager analysis state and limit enums, the common limit type and the analysis period type now use different member names, so this code refers to members that no longer exist and the service stops building. Please bring the conversion in line with the current names. Every device state, every limit flag combination and every report period must keep converting to the same meaning as before, because stored reports and anything downstream, such as web uploads, rely on those values.

Right now the conversion code handles three things with switch statements and flag tests. MapStateType turns a DataManagerAnalysisState into a StateType. MapLimitType starts at LimitType.NoLimit and ORs in Min1, Min2, Max1 and Max2 according to the DataManagerAnalysisLimit bits. The report-type mapping turns DeviceReportBase.ReportTypes into AnalysisType values such as Day, Week, Month and Year. When an analog channel has no counter, the counter fields are reset and CounterLimit is set to LimitType.NoLimit. All of these names come from the enums, and the enums have been renamed, so none of these lines compile anymore.

What the code means has not changed. Only the names have. The DataManager states are now named after what happened in the measurement: an open circuit, an invalid value, over range, under range and ok. The limit bits are now low and high alarms at levels 1 and 2. In the common enums, "no limit" has become Ok, and the period values now read as Daily, Weekly, Monthly and Yearly. So the work is to map each old member onto its renamed counterpart. The StateType targets (InputSignalError, NotValid, Overflow, UnknownStateValue, UnderflowSetValue, Valid) stay as they are, and so do the LimitType flags Min1, Min2, Max1 and Max2. Only the names on the source side change, plus the limit starting value and the four period names.

I could leave the code alone by adding obsolete aliases to the enums, or I could match states by their integer values. I don't want either. Aliases would keep two names alive for the same thing and hide the rename. Integer casts would quietly break as soon as anyone reorders the members. Naming each member explicitly keeps the switch easy to read and lets the compiler catch any mismatch.

I have to be careful with the pairing. OpenCircuit should lead to InputSignalError, and UnderRange should still lead to UnderflowSetValue. LowAlarm1 has to stay Min1, and the second-level alarms have to stay the repeat limits, so LowAlarm2 becomes Min2 and HighAlarm2 becomes Max2. If I swap a level here, nothing fails to compile, but the alarm shown is wrong. UnknownAnalysisState and the log-and-fallthrough path for unexpected states stay as they are. The Ok starting value in MapLimitType has to remain the empty flag, because the flags are ORed onto it. The same renamed value goes in the counter reset for channels without a counter.

A few using directives for the Devices namespaces of the Compact DataManager, Memograph M RSG45 and Memograph S are probably no longer needed here. I'll drop them after checking that no type from those namespaces is still used in this file. Other places that use the renamed enums need the same treatment, for example DeviceTimeStates.Ok, DataIntegrityType.OriginalData and the static import of DeviceClientBase. Anything else that names the old members, including tests that build reports with AnalysisType, should be searched for and updated as well.

A test should cover each DataManagerAnalysisState member and check its StateType. It should also check every single limit bit and at least one combination of bits. An empty limit should come back as LimitType.Ok. Each ReportTypes member, Day, Week, Month and Year in particular, should map to its renamed AnalysisType. One more test should check that a channel without a counter ends up with CounterLimit set to Ok and CounterState set to NoValue.